The partial class files of VelrinexDesktop have piled up using directives that nothing in them references anymore. This clutters the headers, hides the real dependencies of each file and makes it harder to untangle the desktop control from unrelated assemblies. The goal is to clean this up without changing behavior.

This file is one part of the VelrinexDesktop partial class in Velrinex.Client.Windows.Controls. It imports several namespaces that none of its code seems to use: Common.CoreInterface, Windows.Common.Helpers, Windows.Controls.Controls, Windows.Utils and Types.InterfaceClasses. Each import still needs checking against the file's body, including extension method calls, which quietly depend on their namespace. Namespaces the file clearly uses stay, such as DataLayer, Logging, Parsing, PluginAttribute, Utils, the dashboard interfaces, Desktop and Helpers, along with the Type alias.

I'm doing the same cleanup across the sibling partial files. Some of that work goes beyond imports: dropping the [UsedByPlugins] attribute and the unused DesktopMenu property needs a look at plugin consumers before it lands. For this file, the only real check is that the project compiles with no new ambiguity or missing-symbol errors. No runtime behavior should change.